Menu and toolstrip sets in file type definition files are read incorrectly. A sets element of the menu enable, disable, hide, check or hide-sb-en type carries its key list on itself, but the loader takes the keys from whatever node follows it, so the wrong items are affected and a following element can be swallowed. A toolstrip sets element written as a self-closing tag also makes the loader eat content that comes after it. Every sets element should apply its own keys and leave its neighbours to be read normally.

Inside the reader loop, when the current node is a sets element, the code branches on its type attribute. For every menu type (enable, disable, hide, check, hide-sb-en), the branch opens with `while (input.Read())`. That advances the reader before `ReadAttributeStringArray` is called, so the keys come from the next node: a child, a sibling, or an end tag, rather than from the sets element itself. The loop always leaves after one pass, so the extra Read is the whole effect of the loop header. It reads attributes from the wrong node, and it probably also steps past a node that the outer loop should have handled, for example a sibling sets element that then never gets processed.

The fix I have in mind is to read the attributes where the reader already sits. Changing each header to `while (true)` keeps the single-pass structure and its existing break logic, and it drops the stray advance. I prefer that to rewriting these branches without a loop, because the body and its exits stay as they are across five near-identical blocks. The comment on the enable branch needs rewording so it no longer says a node is read first.

The toolstrip branch has a related problem. It reads hide children until the first end element, on the assumption that the sets element has content. A self-closing `<sets .../>` produces no end element, so that inner loop runs on into the following siblings and consumes them until some unrelated end tag. Guarding the branch with `!input.IsEmptyElement` avoids this. An empty toolstrip sets element then falls through the else-if chain. Its type is toolstrip, so no menu branch matches and nothing is done, which is what an empty element should produce.

A test should load a definition with a menu-enable sets element whose keys sit on the element and are followed by a sibling sets element of another type. It should assert that the first element's keys are applied and that the sibling is still processed. A second case should put a self-closing toolstrip sets element before other sets elements and confirm that those later elements still take effect.